The Excel add-in's sheet export gets two things wrong. If a sheet's data does not start at A1 (empty leading rows or columns), rows and columns at the bottom and right are dropped, because the extent is measured from the first used cell instead of from A1. Also, the alignment, wrap-text and background colour exported for each cell come from the cell's named style (usually "Normal"), not from the formatting applied directly to the cell. So centred, wrapped or shaded cells export as defaults. The export should cover every used cell and reflect each cell's actual formatting.

For each worksheet, the loop activates the sheet and sets rowCount and colCount from UsedRange.Rows.Count and UsedRange.Columns.Count. Later it walks cells with indices j and w through Application.Cells[j, w], which means absolute 1-based coordinates. UsedRange does not start at A1 when the top rows or left columns are empty. Its Count only gives the size of the block, so using it as an absolute upper bound cuts off the trailing rows and columns by the size of the offset. What I need is the last used row and the last used column. Those are UsedRange.Row plus Rows.Count minus 1, and UsedRange.Column plus Columns.Count minus 1.

I could instead loop from UsedRange.Row and keep the count-based bound. I'm not doing that, because the loop bodies probably rely on absolute indices for merge areas, sizes and other lookups, and changing the starting index risks breaking them. Extending the bound only adds some empty leading cells to the walk, and that matches what already happens for sheets that begin at A1.

The check `rowCount == 1 && colCount == 1` sits right after the counts. With the new values it is true only when the used range is exactly A1. Before, it was true for any single used cell anywhere. A sheet whose only content is in, say, C5 will now be exported instead of being treated as trivially empty. I think that is the better behaviour, but I should check what that branch does before I rely on it.

The formatting problem comes from reading the cell's Style object. Range.Style returns the named style, so HorizontalAlignment, VerticalAlignment, WrapText and Interior.Color all come from a template like "Normal" and ignore direct formatting. I'll read those properties from the Range itself. On a single cell they come back as object, so I need casts: to XlHAlign and XlVAlign for alignment, and to bool for WrapText. The currentStyle local is no longer used anywhere else, so I'll remove it. The numeric checks against -4108 and the fallback to "C" stay the same.

There are edge cases. On one cell the alignment and wrap properties return concrete values, so the direct casts work. Merged cells report from their top-left cell, and that is acceptable here. Interior.Color comes back as a double and is converted to a string as before, so the IDs in the bgColor collection keep the same format. The extended loop now visits empty leading cells, and for them these reads return default values that dedupe into the existing collections. The TextStyle ID is still built from Align, Valign and WordWrap, so the deduplication logic needs no change.

Tests should cover three cases. First, a sheet whose data starts at C3: every cell through the last used cell must appear in the export. Second, a single value placed away from A1 must not be treated as the single-cell A1 case. Third, cells with direct centre/top alignment, wrap on and a fill colour must export those values, while an unformatted neighbour exports the defaults.